The optional content configuration checks never report anything, even for catalogs whose optional content properties are malformed. They look in the wrong place and use the wrong keys, so the name check and the "no AutoState in alternate configurations" check stay silent. Catalog-level optional content configurations should be found and checked, with a pass or fail for each configuration.

In the key table, DefaultConfig maps to the string "DefaultConfig" and AutoState to "AutoState". Neither is the key used in the files under test, which use /D and /AS. The checks read the configurations array through OCGroups, which is the wrong entry, and the table has no key for the OCProperties dictionary at all. The auto-state check fetches it with CMapOperator.Root from the trailer's Root. That property currently returns the whole trailer, not the catalog. Taken together, the lookup finds nothing and the check returns early.

My fix is to add OCProperties and Configs as operators and to point DefaultConfig and AutoState at "D" and "AS". I am repointing those two rather than adding new ones because I expect every caller to want the real keys. I still need to check that nothing else relies on the old strings. OCGroups is being replaced, so every use of it needs a look. The Root property also has to resolve /Root from the trailer, and OnDocumentStart has to use OCProperties. A test should use a catalog with /D carrying /Name and /AS and a /Configs array holding one empty dictionary. For both checks it should expect one pass and one fail.